Three test families each reset the game's static state in their own way. The ride tests reset some statics, the resource tests reset others and the garage tests reload cash and reputation by hand. The copies have drifted apart. A ride test can inherit settings, SDK bindings or cached cash left behind by a garage test, and the reverse can happen too. Restarting the program on the same preferences also works differently in each family. Every game test should start and end on a new process's static state, and there should be one restart that all tests use.

RideTest currently resets a handful of statics through reflection in its private NewProcess. That covers LevelsManager's instance, the Reputation flags and FromItems value, the TimeShift hook on TimeController.OnUpdate, the cash, the gameplay and life states, the scene to load and the time controller flags. It runs the reset from a field initializer, which makes it happen before PlayerTest's constructor starts the program, and runs it again in Dispose. It also has its own RestartProgram and a Text helper. GarageTests has a separate Relaunch and Text, and it reloads cash and FromItems in its constructor and Dispose. The resource tests have FreshStatics.Reload, which is much broader: it resets whole types such as PlayerResources, the settings, localization, UniRate and the SDK modules, and it rebinds the SDK to a fresh communicator.

The cause of the cross-test leaks is that each family resets only what its own tests happened to notice. Whatever one family touches and another does not reset survives into the next test. An example is GFX settings or SDK bindings changed by a ride and then read by a garage test. The broad reset already exists in the resource tests, so the fix is to move it down into GameTest. It should run in the constructor right after PlayerLoop.Reset, and again in Dispose. It also needs to pick up the ride-specific pieces that FreshStatics lacks: the LevelsManager instance, the gameplay and life states, the scene to load and the TimeController flags. Once GameTest does this, RideTest no longer needs its field-initializer trick. The base constructor runs before PlayerTest starts the program, so the ordering still holds.

One edge case is the TimeController.OnUpdate subscriptions. Wiping the Reputation and PlayerResources statics without first unsubscribing the old TimeShift and DailyReputation handlers would leave dead objects ticking. The unsubscription therefore has to come before the type reset. Another is the garage tests' PlayerPrefs.DeleteAll in Dispose. I think that becomes redundant, because each test already gets its own preferences folder, but I should confirm that nothing else relied on it.

RestartProgram and Text should live in one shared place, probably PlayerTest, so that ride, garage and resource tests all call the same thing. RestartProgram must reset the player loop, restart on the same preferences, call NewProcess and start the program. GarageTests' calls to Relaunch become calls to RestartProgram. FreshTest and FreshProgramTest collapse to thin layers over PlayerTest. Two ride tests looked up objects by the names "Car" and "Ghost", and those lookups need rechecking once the reset is broader. I'll reach the car through PlayerCar and look for the ghost's graphics object, Car_gfx_ghost, instead.

The tests that should pin this down are the existing ride and garage tests run together in one sequential session. The garage restart test should still see the Rally car owned and the cash at 100100 minus 1500 after RestartProgram. The ghost race should still find the ghost and match its score.